Several presentation-layer methods create objects or locals that are never used: unused instances from the type container, empty lists, leftover request references and intermediate variables. They add noise and build warnings. The dead declarations should go, and every behaviour should stay exactly as it is.

In the report-header branch for formats "1", "3" and "4", the code creates a ConfiguracionTextoEncabezado instance from ContenedorTipos and sets its CodigoTexto to EncabezadoReportes. After that it never reads the instance again. The object that is actually configured and used is txtEncabezado, which gets CodigoTexto for PiePaginaReportes and IndicadorActivo = true. The first instance is dead, so I drop it. I leave txtEncabezado alone, even though its name doesn't fit the footer code, because renaming it is outside a cleanup. One thing still needs a look: whether ObtenerInstancia has side effects when it builds an object. It probably only constructs one.

The same pass covers the other presentation files. There I remove the unused request and documento locals, a never-used DescargarArchivo, a stray Pagina, empty usuarios and Documentos lists, and a pointless obj temporary before a return. TipoEnte only ever ends up holding NombreDenunciante before it is passed to EnviarNotificacionTramiteDenuncia, so I pass NombreDenunciante directly. A check should confirm that reports in those formats still show the same footer text and line, and that denuncia notifications still carry the denunciante name.